The daylight factor post-processors for EN 17037, BREEAM, EN 15193 and rights of light no longer line up with the shared enums. They find their result rows by casting a nested daylight-factor type from the CIE settings namespace into `CalculationType`. They also test the lighting group with the old `GROUPS.Group1` spelling. The group members and the calculation types have since been tidied up elsewhere, and this file needs to follow. Each post-processor should read and write its results under the calculation types the rest of the business layer uses, so the project builds and the results stay in the expected slots.

Each `ProcessResult` here works out `grIndex` from the group. Group1 gives 0 and any other group gives 1. It then reads and writes `room.ClimateCalcFactors[...]` and `room.LitAreas[...]` under a key made by casting `DaylightFactor.DType.DF_EDS`, or `DF_ROL_EDS` for rights of light, to `CalculationType`. That cast is the only reason the file imports `DrasaVan.BusinessLayer.Settings.Calculations.CIE`. The cast only works if the nested enum's numeric values happen to match `CalculationType`. Nothing in the type system enforces that. If either enum gets reordered, the lookup quietly uses another calculation type's entry or fails on a missing key.

The group enum now spells its first two members `GROUP1` and `GROUP2`, and the LEED and WPSH code is moving to that spelling. So `GROUPS.Group1` here will stop compiling. I change every `grIndex` line to compare against `GROUPS.GROUP1`. The logic stays the same: group one goes to index 0 and everything else to index 1.

For the row keys, I use the `CalculationType` members directly instead of the cast. `DF_EDS` becomes `CalculationType.DF` and `DF_ROL_EDS` becomes `CalculationType.ROLDF`. I could keep the cast and just fix the group name, but that keeps a hidden numeric coupling to a settings-layer type. The LEED post-processor already indexes by its own `CalcType`, and the WPSH results index by `CalculationType.WPSH`, so plain members match those. With the casts gone, nothing in this file needs the CIE namespace, and I drop that import. `SkyIlluminance.SkyDistribution` is still used, and I need to check that it resolves through the remaining `using` lines and not through the one I remove.

Before swapping keys, I must be sure that whatever fills these rows earlier in the pipeline now uses `CalculationType.DF` and `CalculationType.ROLDF` too. The BREEAM path reads `LitAreas[DF].Result[9]` as a median percentage, and the rights-of-light path reads `LitAreas[ROLDF].Result[2]`. If the producer still keys under a cast value that differs from the new member, these reads fail or pick up the wrong data. I'll search the project for remaining `DaylightFactor.DType` casts and for other `GROUPS.Group1`/`Group2` uses. `Group3` seems to be staying as it is, going by the WPSH dictionary. The new regulation names `LEED` and `BRE` belong to the same cleanup, so the criteria lookups keyed on them need checking as well.

The slot layout must not move. In the DF lit-area row, BREEAM writes `grIndex` and the total area to 8. EN 15193 writes `grIndex + 2` and the minimum target to `grIndex + 6`. EN 17037 writes `grIndex + 4`. The comment on the EN 17037 write says these slots are kept separate on purpose. EN 17037 writes total area to `ClimateCalcFactors[BS_EN17037_A][DF].Result[1]`, and EN 15193 writes it to `[EN_15193_A_1][DF].Result[3]`. Rights of light writes to `ROLDF` at `grIndex`. The `Ratio` targets, the throw on `sdMax` not equal to 100, and the median rounding to three places all stay as they are.

A test should build a room whose `LitAreas` and `ClimateCalcFactors` are keyed by `CalculationType.DF` and `CalculationType.ROLDF` and hold known point grids. It should run each post-processor for `GROUP1` and `GROUP2` and assert that lit areas land in the expected slots (0/1, 2/3, 4/5, 6/7) and that total area goes to the index each regulation uses. It should also check that the ROL result stays in its own row and does not touch the DF row.